The recovery-stage grid on the exercise-test examination form offers the wrong choices. Its rows and drop-down should list only the post-test recovery-stage entries from the entry lists, but they currently show entries of a different list type. Another exercise-test form has a similar mismatch, so the two forms disagree about what a recovery stage is. Users should see the same, correct set of recovery-stage entries, sorted by name, on every form and with every supported database (Access, SQL Server and SQL Server Compact). Otherwise they pick, and store, the wrong kind of entry for a recovery stage.

In this form, the load code builds three near-identical queries, one each for OleDb, SQL Server and SQL Server Compact. Each fills the "stadiaafter" table with entry-list rows whose EntryType equals the integer of TYPE_OF_ENTRY_LISTS.STADIA_TK_METRISHS, ordered by EntryName. The comment above the OleDb branch says this table should hold only recovery-stage entries, because it seeds both the recovery grid's rows and its drop-down. So the filter selects the wrong list type. Whatever users maintain under the measurement-stage type appears as recovery choices, and genuine recovery entries never do.

The fix is to filter on the entry type meant for post-test recovery stages, TYPE_OF_ENTRY_LISTS.STADIA_AFTER_TEST_KOPWSHS, in all three branches. Each backend has its own copy of the query, so changing only one would leave the form behaving differently depending on the database. The sibling examination form fills its own "stadiaafter" table from BAFTISMATA_FORWNS_TEST_KOPWSHS in both of its load paths. I could copy that constant here instead, but that would only spread a second unrelated type. Both forms should point at the dedicated recovery-stage type so they agree. I keep the "stadiaafter" table name, the EntryName ordering and the cast-to-int style unchanged, so the grid binding needs no other edits.

The integer is joined straight into the SQL, so correctness depends on the enum value matching the stored EntryType codes. I need to check that entries already exist under the recovery type. If they do not, the grid will come up empty, and the entry-list maintenance screen must let users create them. Examinations saved earlier may reference entries of the old type in their recovery rows. I should check how the grid shows a value that is no longer among the drop-down choices, since a bound combo may blank it or throw.

Other forms are being touched for similar enum alignment (smoker category, chest auscultation, other ECG findings). I will probably need to check that every use of these list types still compiles and points at the intended members. A test should load this form against each backend and assert two things: every "stadiaafter" row has the recovery-stage EntryType and the rows come back sorted by EntryName. It should also assert that both exercise-test forms fill "stadiaafter" with the same set of rows.